If catalog.json exists but can't be parsed, for example because of a stray comma or a half-finished hand edit, the boss catalog logs an error and carries on with the rebuilt defaults. The next save then writes those defaults over the broken file, so any custom bosses and edits in it are lost for good. When the file can't be read, the game should still run on the defaults, but it should leave the file on disk exactly as it was. That way the user can fix it by hand and get their entries back.

Today Load wraps both the existence check and the deserialize in a single try. A read or parse failure is logged and leaves the file null. After that, saved becomes an empty list and the upgrade path rebuilds the defaults. The comment there says openly that the file is then overwritten and its entries are not kept. Save guards only against a null list, so that no unloaded cache gets written. Nothing stops it from writing the defaults built after a parse failure, and that is the data loss.

My plan is for Load to record, in a static flag, whether the last read failed. It clears the flag at the start of the try and sets it in the catch. Save then returns early when the flag is set, in addition to the existing null check. I considered telling the two cases apart by the shape of the in-memory list, but after the rebuild a corrupt file and a missing file look the same. Only the catch knows which one happened. I also considered renaming the broken file to a backup, but leaving it in place keeps things simple and the user's file untouched. Resetting the flag on every Load matters, because once the file is mended a later load should allow saves again. A missing file must not set the flag, since the first save has to be able to create it.

One side effect is that edits made in-game during a session that started from an unreadable file are not persisted. I accept that in return for not clobbering the user's file. The test should write a truncated JSON file and invoke Load. It should assert that the custom id is absent from the result and that the file's bytes are unchanged. It should then write a valid old-version file and check that the usual rebuild still keeps the custom entries.